Draft payment validation does not reliably report failure. When a check in the draft payment validation fails, such as a missing instrument series or number, a stale or missing advice date, an over-limit cash amount, a same-branch issue, missing stock, an already-paid draft, or a lost or substituted draft, the error message is added to ErrorStr. But the function's own False result is not set the way the function return needs to be set. Every failing check should make the validation return False, so callers stop bad draft payments instead of trusting the accumulated message alone.

The draft payment check is a VB function named IsValidDraftPayment, and it works through a long series of conditions on the remittance details. For each failure it appends a resource message such as Trn0172, Trn0175, Trn0180 or Trn0153 to Me.ErrorStr. It then writes Me.IsValidDraftPayment = False and, in most branches, leaves with Exit Function. The one exception in these lines is the zero InstrumentNumber check, which sets the flag but carries on.

In VB the return value of a function is set by assigning to the bare function name inside its own body. That name acts as an implicit local. Qualifying it with Me makes the target the class member IsValidDraftPayment, which is the function itself. It is not the return-value slot. Depending on how the compiler resolves that member, this either fails to build or does not set what the function hands back. Either way, callers cannot count on getting False from a failing path. An early Exit Function would return whatever the implicit result held at that point, which may be its default or a value set earlier.

The fix is to drop the Me qualifier in every one of these failure branches and write IsValidDraftPayment = False. That follows the function-name convention the return mechanism relies on. I could instead add an explicit Boolean local and Return it at each exit, or turn each branch into Return False. But the function already uses the assign-then-Exit Function style throughout, and the Exit Function statements stay as they are. Switching styles would touch far more lines, and parts of the body I'm not changing might still assign the function name directly. The smallest consistent change is to keep the existing pattern and remove only the wrong qualifier.

Some paths need care. The InstrumentNumber = 0 branch does not exit. After the fix the result is False there, but later code keeps running, and a later assignment to IsValidDraftPayment could overwrite it. I need to check whether anything further down, for example a closing success assignment, sets True without looking at prior state. The same concern applies to the ElseIf for the authorisation-mode paid check (Trn0186): the condition and its ErrorStr append are visible, but what follows inside that branch still needs checking to confirm it also ends up returning False. The Trn0185 branch appends its message only when objDrPaid.BranchCode differs from mvarBranchCode, yet it fails in either case, and that behaviour should stay.

Because this is a partial class, I should search the rest of the partial files for the same Me.FunctionName = value pattern inside other validation functions. The same mistake is probably repeated there. Callers that currently compensate by inspecting ErrorStr instead of the return value should also get a look, since they will now see False from paths that did not produce it before.

Tests should drive each failure condition on its own and assert two things: the function returns False, and ErrorStr ends with the matching message plus the "|" separator. The cases are an empty InstrumentAlpha, a zero InstrumentNumber, an AdviceDate older than the allowed months, a missing advice date, a credit above MaxAmountCashWithdraw, a same-branch issue when AllowIssueSameBranch is 0, an unknown remitting branch, failed stock checks, an already-paid draft, and the lost or reissue and substitute operation types. A fully valid draft should still return True, which guards against the return value now being stuck at False.